The handlers for upgrade and artefact gains name their first parameter newGold, which is copied from the gold handler and misleading. The parameters should be named for what they carry, so the event wiring reads correctly and nobody mistakes these values for gold amounts.

Right now each of the two anonymous delegates subscribed to overworldApi.OnGainUpgrades and overworldApi.OnGainArtefacts takes (int newGold, int newTotal). It then passes newGold to context.Trigger for Player.OnPlayerReceiveUpgrades or Player.OnPlayerReceiveArtefacts, along with the first player's Id. The behaviour is fine, but the name is a leftover from the gold handler above it. A reader could easily think upgrades are being paid for in gold. Renaming the first parameter to newUpgrades and newArtefacts fixes that. I won't refactor the three subscriptions into a shared helper, because the goal is only to make the names honest and the handler bodies stay structurally the same.

This is a rename of lambda parameters. Argument order, types and the triggered events all stay the same, so callers and subscribers are unaffected. The gold handler keeps newGold, which is correct for it. The same naming cleanup is happening in other files too (for example derp/herp to clearsDebuffs/clearsBuffs). No new test is needed beyond the existing ones still passing and the build compiling. A test that raises each overworld event and checks that the matching player event gets both values would still be worthwhile.